The "Espelho das Faturas Emitidas" report screen has a title but does nothing: there is no way to choose a competência or to produce the report. Billing staff need to preview the invoices issued for a given month and year, one line per instalment. Each line should show the client, the invoice, the amount, the due date, whether it was paid, the invoice type and the concession contract. Without this they cannot check what was billed in a period.

Today the form is only a bare Form subclass whose constructor sets the window title, so nothing can be filtered or printed. I'll build it like the other report screens, probably with a designer that supplies a competência date picker, a client code field, checkboxes for the avc, avulsa, cct, cci and juros invoice types, ordering radio buttons, and Visualizar and Fechar buttons. On click, the form shows the wait window, runs a parameterised query and fills the report's dataset. The query joins clients, faturas and faturas_det, and LEFT JOINs concessoes so the contract comes out as the concession name. It keeps only invoices whose flag_cancelada is 'N' and whose mes_fatura and ano_fatura match the chosen month and year. "Pago" becomes 'Sim' when valor_pago is greater than zero and 'Não' otherwise. I pass values as parameters rather than concatenating them, and the type filter becomes an IN list only when at least one box is ticked.

The edge cases that matter are an invoice from another month that must not leak in, and an invoice with several parcelas, where the header fields repeat on each line. The test should seed invoice 1 (March 2024, two parcelas, one paid) and invoice 2 (February). It then sets dtpCompetencia to 1 March 2024, clicks btVisualizar with no messages expected, and checks that the opened report is relatorioEspelhoFaturas.rpt with the portrait header subreport. Its last two lines must be the two March parcelas, with Sim/Não, avc and CT-0001, and February must be absent. The .rpt file and the dataset also need to exist.